The equality operators on LineTypes, NormalLineType and CustomLineType keep track of whether each operand is null in locals called `flag` and `flag2`. Those names say nothing about what they hold, so the null handling is slow to read and easy to get wrong when it is edited. They should be renamed to say what they mean, with no change in behaviour.

Each of the three `operator ==` overloads casts both operands to object, compares them with null, and saves the results in `flag` and `flag2`. If both are null it returns true. If only one is null it returns false. Otherwise it goes on to the real comparison. The logic is sound, but a reader has to go back to the assignments to learn that `flag` means "a is null" and `flag2` means "b is null". With the same pattern repeated in three classes, a mix-up during a later edit would be easy to miss. I am renaming them to `aIsNull` and `bIsNull` in all three overloads.

I am deliberately not restructuring anything here. I could use `ReferenceEquals` or merge the checks, but that would touch behaviour I want to keep identical. This is purely a rename, so nothing outside these methods needs to change. The `(object)` casts stay because they stop the comparison with null from calling the overload recursively. Existing tests should still pass. Any coverage worth confirming would exercise both operands null, exactly one null, and neither null for each of the three types.